When a step's V10 safety group has both an upper and a lower voltage set, the lower value overwrites the upper one on save. After a round trip, the upper bound shows the lower value and the lower bound is lost. Both bounds and the time must come back exactly as entered, and a test should guard this.

In the proto conversion code, the branch that handles `Safe.V10.VoltL` builds a value from `VoltL` but assigns it to `gvulb.VoltH` with `OperatorConditionH`. When both bounds are filled in, the lower limit replaces the upper one, and the builder's `VoltL` is never set. The fix is to write `gvulb.VoltL` with `OperatorConditionL`. The `OP_NOT_BIGGER_THAN` ("<=") operator stays as it is, so only the target field and the condition slot change. Time is still sent whenever V10 is present, even if neither voltage bound is set.

The existing round-trip test covers V1 and the whole-step flags on the rest step but not V10, which is probably why this went unnoticed. I'll give the rest step a `SecondGroupV10` with VoltH "4.3", VoltL "2.5" and Time "10". The two voltages must differ, so a swap or an overwrite shows up. Then I'll assert all three fields together after reloading. I still need to check that the reverse mapping reads `VoltL` back from the matching field and that the volt unit conversion keeps these strings as they were.